In the runway-lookup code, the loops that walk the candidate runway points call their loop variable `info2`, which sits right beside the real result variable `info`. That makes the two easy to mix up when reading or editing the "nearest endpoint within 60°" selection and the "find the opposite end" searches. This has to stay correct, because the opposite end is later used for the runway's direction of travel. I'd like the loop variable renamed to something that says what it holds, with behaviour left exactly as it is.

Today three foreach loops go over `closest` with a variable named `info2`. The first keeps the nearest point whose heading is within 60° of `actualHeading`, but only when `minimumDistance` is negative or `td` is smaller, and stores it in `info`. The second looks for an entry with the same `rwid` as `info` but a different heading and makes it `oppositeRunwayEnd`. The third does the same against `runwayPoint` for the other-runway-point case. The logic is fine. The trouble is that `info` and `info2` read like a pair, although one is the chosen result and the other is just whatever is being looked at right now. A typo that swaps them would still compile and would quietly break the choice of opposite end.

I'm going with `endpoint`, because each item is a runway endpoint, and the comments already say "runway endpoint" and "opposite end". I'll keep `info`, `oppositeRunwayEnd` and `closest` as they are, so the change stays small. The other option is pulling the opposite-end search into a shared helper, since that search appears twice. That would be a real refactor, though, and I want this change to stay purely cosmetic. The variable is local to each loop, so nothing outside the loops needs to change. I still need to check that no other `info2` is left in scope nearby.

Since nothing about behaviour changes, no new test is needed. Any test that already covers endpoint selection should still pass as it is. That means choosing the nearer endpoint that faces the right way, never picking one more than 60° off even when it is closer, and finding the opposite end by matching rwid with a different heading.